The grid-type enumeration has collected several names for the same grid. One grid can appear as a "results", "results grid" or older legacy member depending on which page or handler refers to it. Examples are the field-only search, packet search, catalog browsing, checked-out, all-versions and coding-queue grids. The field-type kinds have the same problem. Each grid and column kind should have one consistent name used by every page, handler and export path. That makes it obvious that they all mean the same grid, and no code path misses a grid because it uses a different name.

The export action reads a nullable gridType, copies search parameters out of session, and loads global settings. It then pages through results by incrementing curPage and switching on gridType.Value to call the matching GetDataSet_* method. Search is the odd one: it takes no pageSize, and the loop assumes it still returns full pages. AllVersions returns early when the session has no document id. After the data is gathered, each column is renamed by its FieldTypeEnum. One kind keeps its key, System gets SR_SystemFieldColon plus the localized header, and the remaining kind gets SR_FieldColon plus the header.

The problem is naming. This file uses names like SearchResultsGrid, CatalogBrowserResultsGrid and CodingQueueResultsGrid. The page that sets the grid type from the query string uses BrowseCatalogFolders, PacketSearchResults, FieldOnlySearchResults and AdministratorCodingQueue. The column-info builder uses DocumentResults, PacketDocumentResults, DocumentLibrary and PostScanBatches. The card handler uses DocHistory, FolderBrowser and PacketList. Reading any one switch, I can't tell which of these names refer to the same grid. If some of them are separate enum values rather than aliases, a grid type set by one page probably won't match the case label another component checks. I plan one short name per grid, with no "Results"/"Grid" suffix: Search, PacketSearch, FieldOnlySearch, CheckedOut, BrowseCatalog, ApprovalQueue, AdminApprovalQueue, AllVersions, HistoryApprovalQueue, WorkQueue, AdminWorkQueue, Retention, CodingQueue, AdminCodingQueue and DocumentHistory. I'll rename every use to those names.

Another option is to keep the old members as aliases pointing at the new values. That would compile with fewer edits, but every switch would still show a mix of spellings, which is the confusion I want to remove. Renaming outright makes the compiler flag every leftover reference, so I use that. TypeOfField gets the same treatment. Doc becomes Grid and Field becomes DocType, so the names say where a column comes from. The prefix logic must not move: Grid columns keep their key, System keeps the system prefix, and DocType gets the field prefix. The comment inside that switch still talks about "Doc columns", which now means the Grid kind.

The special cases stay as they are. Search still gets no pageSize. AllVersions still needs the session document id and returns before any output without it. HistoryApprovalQueue, WorkQueue and AdminWorkQueue still pass nulls for their extra arguments. The BrowseCatalog condition for SetCatalogBrowserVariables and the PacketSearch condition for SetPacketSearchVariables just pick up the new names.

Other places have to follow. The query-string page that assigns gridType, the column-info builder's per-grid switch, and the content card handler all need the new names. So does anything else in the project that refers to TypeOfGrid or TypeOfField. In the builder, some legacy names correspond to unexpected new ones: AdminPostScanBatches becomes CodingQueue, PostScanBatches becomes AdminCodingQueue, and DocumentLibrary becomes CheckedOut. I'll check each of those against what its branch actually loads. I also need to check whether grid or field types are stored anywhere as integers or strings, such as saved per-grid column settings, session values or database rows. If they are, renaming or renumbering members could break existing data, so the underlying values probably need to stay the same.

Tests should set each grid type the way its page does and confirm the export reaches the matching GetDataSet_* call. The tests should also cover the AllVersions early return when the session id is missing. For column naming, each field kind should produce the right header: the bare key for Grid, the system prefix for System, and the field prefix for DocType.